When a new financial year is created, stock carried forward from the old year can be wrong. Batches with negative stock are meant to be dropped. Today they are kept or dropped by a single row, not by the batch's net stock in each godown. The opening quantities of the new year must match real stock.

Without the flag, the filter keeps every batch row of the product whose own OpeningQuantity is at least zero. Rows with negative quantity are dropped and zero rows are kept. That check works on one row at a time. A batch's rows in a godown can be split by rack: an opening writes a rack of " " and a sale writes none. So an opening of ten and a sale of minus four land as two rows, and the sale row is dropped while the opening row is carried in full. The test has to be on the batch's net quantity in that godown.

I'll keep a row when the sum of OpeningQuantity over all rows with the same BatchId and GodownId is at least zero. I am not merging the rows here, since the code after this takes the list as it stands. It could be worth checking whether it nets racks itself. The zero case stays as it was, because a net of zero is still carried. The inner Where scans the whole batch list, every product's rows, for each row of the product, which is fine for one product. A test should create a company and an opening batch, sell part of it with no rack, create the next year, and check that the carried stock equals the net quantity.